The HTML text reader has two bugs. It fails on an empty character entity such as "&;", where it reads past the end of an empty string. Attribute values quoted with single quotes are also not treated like double-quoted ones, so their text is captured incorrectly. Both should parse cleanly.

When an entity is decoded, TmpStr is checked against "nbsp" and then the special-word table. After that the code looks at TmpStr[0] to see whether it is a '#' numeric reference. If the entity name is empty, as with "&;", that index is out of range and throws. The simplest fix is to guard the check with TmpStr.Length > 0, so an empty name falls through to whatever handles unknown entities. I still need to look at whether OurCmp and SpecWordToAnsi cope with an empty string before this point.

In the argument-capture branch, while IsEqualSign is set, a double quote or a comma ends collection into the byte buffer. A single quote does not. So for name='value' the quote and the text after it go into the buffer, which is wrong. Adding '\'' to that condition makes single quotes behave like double quotes. Tests should cover an input with "&;" that must not throw, and an attribute quoted with single quotes that must capture the same text as its double-quoted form.